The boss tests cover AIAnubisPolnareff's intro and fight, but nothing checks what happens when it kills the player. We want a test showing that the boss plays its victory animation and sound effect, and that the lose screen and lose music follow only after a short delay. Without it, a regression in the defeat flow would go unnoticed.

Defeat is a path players hit often, and its timing is easy to break. I'm adding one test beside the existing AIAnubisPolnareff coverage in BossesPart1Tests, built from the same helpers: Boss, Set, Se, Hitbox, VictoryOn, Intro and Step. The boss gets four sound effects, a slider animator and an Attack1 hitbox dealing 12 damage. I set the player's HP to exactly 12 and move the player onto the boss's position, so a single step is enough to kill. Using an exact lethal amount, and not overkill, also checks that HP lands at 0 rather than going negative.

The test has to pin down three things. Right after the hit, the player's HP is 0, the "Victory" trigger has fired, and the boss audio source is playing "se1". At 1.9 seconds the lose UI's "on" flag must still be false. By 2.1 seconds it must be true, with "lose0" as the BGM and no win recorded. Checking both sides of that window catches the lose screen firing too early or too late. I still need to confirm the real delay in the boss and LevelManager code, which is probably around 2 seconds.